The stage select panel uses confusing local names. The loop that collects the world panels calls its variable `transform`, which hides the component's own `transform` property. The stage-number step keeps its ±1 in a variable named `LR_`. Both should be renamed so the code reads clearly, with no change in behaviour.

In the setup method, the loop over the direct children of world_select_parent.transform names its loop variable `transform`. Inside a MonoBehaviour, that name hides the inherited transform property. The code works, but a reader can easily think it refers to this object's own transform. I'll rename it to world_panel, which says what each child is. The loop still adds each child's gameObject to world_select_panels in hierarchy order, and Start still depends on index 0 being the first world panel.

In the STAGE_NUMBER case, `LR_` holds the sign taken from LR: 1 when LR > 0, otherwise -1. LR_sign names that role. Both names are local, so nothing outside the method needs to change. Each usage inside these blocks has to be renamed, including the argument to GetSelectPlusMinusNow. This is a pure rename, so behaviour stays the same. Any test only needs to confirm that the panel list order and the stage stepping direction are as before.